The log data-access class no longer builds against the current infrastructure data-access layer. That layer's remote-database Select now passes the reader by reference rather than as an out parameter. Every log lookup in this class still uses the old form: all small logs, a small log by ID, a log by ID, logs by log sheet ID, and a log by GUID. Each of these breaks the build. These lookups need to compile again against the updated layer and behave as before: same queries, same result handling, same first-row-only behaviour for the GUID lookup.

Each lookup in this class asks the factory for an IInfraRemoteDb, builds a query, and calls Select on it with the reader as an out argument. When the result compares equal to true, it loops over sqlReader.Read() to build IDAWSLog objects. The GUID lookup is the exception. It passes _guid as an extra argument and reads only the first row, inside the same condition. The infrastructure side now declares that reader parameter as ref, so every one of these calls no longer matches the signature. That is the whole cause. The queries and the result handling are fine.

The fix is to change the argument passing from out to ref at each call site and leave the rest alone. I could wrap Select in a local helper that still exposes an out parameter. That would only hide the infrastructure contract and differ from the other data-access classes being updated the same way. Those classes call IInfraRemoteDb.Select with ref and compare its result with ReturnCode.OK rather than true. In the same pass, a separate cDacdm.Select in the user manager code keeps out. So the rule is per interface, not global, and I only touch calls made on the remote DB object.

One consequence of ref matters. C# requires the variable to be definitely assigned before the call, whereas out does not. I still need to check each local sqlReader declaration in these methods. Any that is only declared, and never set to something such as null, has to be initialized, or the build will still fail. I also need to confirm that the extra-argument overload used with _guid has a ref form as well.

Other parts of the project move to the updated layer together with this class. InfraEnumStatus.INFRA_CONNECTED becomes CONNECTED, and DAUserType/DAUserStatus become DAUsersType/DAUsersStatus. Those belong to the same migration, but nothing in this class seems to reference them. A test should pin down that each lookup still returns the same logs for a known dataset. It should also check that the ID-filtered small-log lookup with -1 still returns everything. Finally, it should check that the GUID lookup still yields a single log, or nothing when the GUID is unknown.